An infinite-plane node whose material is a layered blend with no layers fails to build if an empty geometry arrives in the same batch. Errors show up in the viewer log and the plane does not draw. The scene should build cleanly and still show the plane, using a fallback material when the blend has nothing to offer.

A layered material created with only a name and MaterialType.Layered has no layers to resolve. An infinite plane pointing at it, followed by a ColibriGeometry with only a name and no vertex data, is enough to surface the failure. My guess is that the blend path indexes into an empty layer list, or the geometry path assumes at least one submesh. Either would throw during the build, the log would show "Exception", and the plane would be dropped. I want both inputs handled where they are consumed. A blend with no layers resolves to the fallback material rather than being skipped, so the plane still renders. An empty geometry becomes nothing to draw instead of an error.

The test loads with "-nodots", sends the material, the plane node and the empty geometry in that order, and checks two things. The viewer log must not contain "Exception". Drawn(loader) must exceed 2. The comment on that check reads the count as the plane plus two other nodes, so the plane is what pushes it above 2. Checking the count matters because a silently skipped plane would also leave a clean log.